Mesh files exported with the Snappy compressor don't round-trip. The header only marks Lzf, so Snappy-compressed data is labelled as uncompressed, and the reader then misinterprets it. Exporting with Snappy should produce a file that records its compressor and loads back with the original geometry, the same as None and Lzf.

Today the reader handles only two cases. Lzf data is validated by its decompressed size and then decompressed through lzfCodec.DecompressUnsafe into a HeapMemory sized by CalculateMeshSize. Anything else is read as raw content. The writer stamps every non-Lzf export with nocomp, so Snappy bytes arrive marked as uncompressed. The fix is to have the writer record the snappy marker and to have the reader honour it.

In the reader, Snappy should follow the Lzf path exactly. It goes into the same size check, because compressed length says nothing about content size. It decompresses into a heap sized by CalculateMeshSize, and dataPtr is repointed at that heap so later parsing is unchanged. That needs a pointer-based DecompressUnsafe on SnappyCodec that wraps Snappy.Decompress over spans, matching the Lzf call shape. A test should export a box with None, Lzf and Snappy. It should check the marker at byte offset 4, then reload through FlareMeshReader.Load and confirm the tag, 8 vertices and 36 indices.